Right now the lobby server accepts player data from any client for any player id. A client can register or update the lobby entry of another player. The server should accept lobby data only for the connection's own Steam account, host included, so the lobby state stays consistent.

Today `CmdAddPlayerData` and `CmdUpdatePlayerData` hand the incoming `LobbyPlayerData` straight to `ILobbyPlayersService`, and `CmdAddPlayerData` also stores its `Id` in `_playerId`. Neither checks who sent it. I will compare `lobbyPlayer.Id.ToString()` with the Steam id of `connectionToClient` and return without doing anything on a mismatch. Returning early keeps a rejected add from touching `_playerId` as well.

The same check is needed in the game player commands `CmdSetSteamId` and `CmdAddPlayer`. So I'm putting the lookup in one shared helper, `GameNetworkManager.SteamIdOf`, and not repeating it in each command. For a remote client it uses the connection's address, which is probably the Steam id under the Steam transport. For the host's `localConnection` it uses the local `SteamUser` id, because that connection probably has no useful address. I still need to check that the `ToString()` form of `Id` matches that string exactly.

Tests should cover three cases:
- A client sending another player's id is ignored, and `_playerId` stays unchanged.
- A client's own id is accepted.
- The host's own id is accepted.